Several hazard scripts keep the Inspector value that a frozen speed eases back to in a field called `tempSpeed`. The name suggests a scratch value, but it is the fixed rest value. It should be named for what it holds, so the freeze-recovery code reads correctly and is not mistaken for mutable state.

In SHMB_Behaviour, `tempSpeed` is set once in Awake from `speed` and never written again. Each Update, when `freezeOn` is false and `speed` differs from it, `speed` moves toward it with `Mathf.MoveTowards` at `slideSpeed` (100) per second. So it is really the initial speed, and I'll call it `initSpeed`. The same pattern is repeated in JustRotate, Repeators, planetScript, LeftRightAndRotate, InfiniteBox and AnimSpeedReducer, and these get the same rename. GearBlade holds two such values, so they become `initSpeed` and `initMoveTowardsSpeed`. In TheKisser the field stores `travelLength`, and that class already has an `initSpeed` taken from a JustRotate. There the honest name is `initTravelLength`, which also avoids a clash.

This is a pure rename. The field is private and assigned only in Awake (Start in GearBlade), so serialization and other classes are not affected. A test only needs to confirm that the freeze slowdown and recovery behave the same as before.